When a combo box uses the DropDownList style, the captured properties also report "Style Simple" and "Style DropDown" as true. A combo box can only be one of the three types (Simple, DropDown, DropDownList), so the output contradicts itself. Anyone reading the capture cannot tell which type the control really is. The properties should identify the type exactly, so that exactly one of the three type properties is true for any combo box. The existing comment that describes the current overlap as expected should be corrected to match.

Right now each combo style property is computed the same way: mask comboStyle with the flag's constant and check that the masked value equals that constant. That works for independent bit flags like CBS_AUTOHSCROLL or CBS_SORT. It does not work for the type field. The current comment says CBS_SIMPLE is 1, CBS_DROPDOWN is 2 and CBS_DROPDOWNLIST is 3, so a DropDownList style contains both lower bits. Both "Style Simple" and "Style DropDown" then test true. The comment even documents this as a known consequence. Really it is a bug.

The type lives in the low two bits as an enumerated value, not as separate flags. So I mask with CBS_DROPDOWNLIST, which covers both bits, and compare the result to the specific type constant. "Style DropDownList" already compares against 3 using that mask, so it stays as it is. "Style DropDown" and "Style Simple" switch to the same mask and compare against 2 and 1. I considered a separate derived "Type" property, but that would change the set of captured properties. Fixing the existing three keeps the output shape the same and makes them mutually exclusive. If the masked value is 0, none of the three is true. That is probably the right answer, because it is not a defined type. I rewrite the comment to explain that the type is compared as a whole.

The other style flags keep the per-constant mask test. That still needs a sanity check: CBS_OWNERDRAWFIXED and CBS_OWNERDRAWVARIABLE are separate bits, so those should be fine. A test should capture one combo box of each type and assert that exactly the matching type property is true and the other two are false.